The check that decides whether a parameter's values get masked passes almost nothing it should. Ordinary user-defined parameters with stored values are skipped, and system-owned ones are let through. The rule should select parameters that are not calculated, have no value list, are not system parameters, and store their values (any edit type except calculated). That way real user data actually gets masked.

Today the predicate requires CalculationType to equal ParameterCalculationType.Constant and ListType to equal ObjectListType.Empty. It also limits SystemType to ComputerObject, SystemObjectsGateway or User, and EditType to Auto, Dynamic or None. These values look like they were chosen from the wrong enums or members. "Constant" is a kind of calculation, not its absence. ObjectListType is probably not the type of a parameter's value list. The system-type filter picks system objects instead of excluding them. Auto and Dynamic are probably the computed edit modes, not the stored ones. I want "no calculation" to be ParameterCalculationType.None and "no list" to be ParameterValueListType.None. The system filter becomes SystemObjectType.NotSystem. EditType becomes an explicit set of the stored-value modes: ChangeFromUIDenied, ChangeFromUIAllowed, AnyChangeDenied, ChangeFromGridAllowed and ChangeFromGridDenied. I use the OneOf extension on the parameter's own value rather than building arrays.

I'll update the comment to match. I still need to confirm that ParameterValueListType exists with the right meaning and that OneOf has a params overload for enum values. Tests should show that a plain user parameter of a supported type returns true. They should also show that false comes back when the parameter is calculated, has a value list, is a system parameter, or has a Calculated edit type.